When someone deletes selected express records, the check meant to block deletion if any record is linked to a purchasing-agent (代购) order only looks at the first result row. A linked order whose row isn't first, or a blank first row, lets the deletion proceed. Every linked order should block deletion with the existing error message, in both places the check is made.

Right now, after the query fills dt1, the code builds OrderNoList by concatenating each row's first column. It then throws the "选中的快递已关联代购订单…" exception only when dt1.Rows.Count > 0 and dt1.Rows[0]["订单号"] is non-blank. So the decision rests entirely on row 0. If that row's 订单号 is empty or whitespace but a later row holds a real order number, no exception is thrown, and the delete goes ahead even though a linked order exists. The same condition appears twice in this class, so both copies need the same fix.

I'm replacing the row-0 test with a check over every row: throw if any row has a non-blank 订单号. I'm using Rows.Cast<DataRow>().Any(...). That needs System.Linq, which I still need to confirm is imported in this file. An empty table naturally yields false, so the explicit Count guard goes away. A null cell's ToString() gives an empty string, so it counts as blank. OrderNoList stays as it is, which means it may still list blank entries. Tests should cover these cases: a blank first row followed by a real order number throws, all-blank rows do not throw, and no rows do not throw.